Two menu files each carry their own small component that pins a board of legacy 3D buttons in front of the main camera. They differ only in distance and in whether the board steps aside once a run starts. The settings and share boards should also get out of the way during a run, and the behaviour should live in one place.

Right now the main menu's private `BeforeMainCamera` places its object 10 units along `Camera.main`'s forward each `LateUpdate`. While the game state is not `MainMenu`, it parks the object at `Vector3.one * -10000f` so it is out of the way. The other file's `InFrontOfCamera` does the same at 2 units but never hides. So the settings and share buttons stay in front of the camera during a run, probably where `TalvemexInputManager`'s raycast can still reach them. Both also copy rotation.

I'll move one public component into Kit with a `Distance` field defaulting to 2. It keeps the menu-state check and returns early when there is no main camera. The settings and share boards use the default. The main menu sets `Distance` to 10f, so its placement stays as it is. I'm choosing a field over two subclasses or a constructor-style helper because a field keeps each call site to one line. The one real behaviour change is that the settings and share boards now also hide outside `MainMenu`. I need to check that nothing opens them from a non-menu state, such as pausing mid-run. The summary comment that sat above `BeforeMainCamera` is left dangling before `WireButtons` and should be cleaned up. A test should pin the position at each distance in the menu, the parked position in other states, and the matching rotation.